When the XML data file is malformed, loading it throws straight to the caller and the user gets no error message box. Also, output without cover page 2 can start the breakdown table at a stale position. Both should behave predictably.

Right now `xDoc.Load(FilePath)` runs before the `try`, after the `File.Exists` check. A malformed file's `XmlException` skips the message-box `catch` and goes up to the caller. The comment there even says so. I want the same user-facing message for every read failure, so I'm moving the load inside the `try` as its first statement. The file-exists check stays outside. The new comment will describe what the code does after the move. A test should feed in a broken XML file and check that it reaches the catch and does not throw out.

In the `!Hyousi2` branch, `m_intUtiwakeTableStartIndex` is used without being reset. It probably keeps whatever value an earlier run or the other branch left there. I'll set it to 0 when that branch starts. I still need to check whether the cover-2 branch also relies on a fresh value. A test should run a cover-2 layout and then a no-cover-2 layout, and confirm the table starts at row zero.